The chat window's send path still uses the old user-type and chat-sub-type names (eUSER_TYPE.USER_TYPE_GM, CHAT_SUB_TYPE.MY_CHAT_TYPE_GM). The project is moving to the renamed chat and user-type enums. The window should compile against those, so a GM's line still goes out as the GM chat kind and tab lines keep their channel.

When a line is submitted, the window sends cheat text through ReqCheat. It then checks whether m_cUserType from GetTClientData equals the GM value of eUSER_TYPE and, if so, calls ReqChat with CHAT_SUB_TYPE.MY_CHAT_TYPE_GM. Otherwise it filters the text through Check_BadChat and sends CurrentSelectTab + 2 as the sub type. The chat kinds now live in CHAT_TYPE, where GM is 6 and CHANNEL, FRIEND and PARTY are 3 to 5. The user type is probably renamed to USER_TYPE as well, so the old names have to go.

I am only swapping in the new names: USER_TYPE.GM for the GM comparison and CHAT_TYPE.GM for the sent kind. The tab offset stays at two. CHAT_TAB_TYPE starts at 1, and world, friend and party land on 3, 4 and 5. I also update the comment that warns about reordering the enums. The Korean note still mentions MY_CHAT_TYPE_NORMAL = 3, which no longer matches any name. I still need to check that USER_TYPE.GM has the same byte value as the old GM constant. A test should pin down that a GM sends 6 and that each tab sends tab + 2.